Calling Init a second time on a TurretChanger that is already connected to an Indigo turret should not drop or break that connection. The changer should stay connected and keep accepting move commands. Callers re-run initialization and currently end up with an unusable turret.

Init always assigns a fresh TurretChangerProperties instance before it sets changerType and goes on to initialize. On a second call against a turret that is already connected, any state the first Init stored in Properties is probably thrown away. The live connection then no longer matches the state the changer holds, so CheckIfConnected or later moves can fail. My fix is to reuse the existing Properties and create a new one only when it is null. That keeps the first Init's state intact. A fresh instance still gets built on the very first call. I prefer this to a guard that returns early from Init, because a repeated call still runs the rest of the initialization, such as applying changerType and StartPosition.

The rest of Init still needs a look. Whatever it does with the port when one is already open has to be tolerated the second time. A test should pin down the whole sequence against a waiting IndigoTurret: both Init calls return 0, CheckIfConnected is true, a move to POS2 actually lands on POS2, and Disconnect runs at the end.